Serialising a sonification mapping throws whenever "pitch" or "time" is set in more than one form, for example both a pitch string and a pitch number. Building the chart should not fail. One value per key should come out, the later-written form winning, across all mapping classes that share this pattern.

Right now the serialisation method writes PitchString, then PitchNumber, under the same "pitch" key, and TimeNumber under "time". It calls Add each time. Another property in this class probably writes "time" earlier, and in some sibling classes a Pitch object or Time is written first too. Add throws on a key that already exists. So any second non-default value for the same option aborts serialisation instead of producing output. PitchNumber only needs to differ from its null default, so even 0 counts as set and triggers this.

I'll switch these writes to indexer assignment, so a later form quietly replaces an earlier one. I'm not guarding each branch with a ContainsKey check, because that would keep the earlier form rather than let the later one win. The write order now decides precedence: PitchNumber beats PitchString. The same edit has to go into every sibling mapping class. A test should set both PitchString and a PitchNumber of 0, confirm that no exception is thrown and that "pitch" holds the number, and check "time" in the same way.